When ControlScript2 starts, it tries to leave the frame rate uncapped, but it hands Unity's target frame rate an undefined value. The result depends on the runtime, not on any chosen setting. Start should reliably request Unity's default uncapped target.

Right now Start stores System.Single.PositiveInfinity in disableFPSCap. It then sets UnityEngine.Application.targetFrameRate to that value cast to int. C# gives no defined result for casting positive infinity to int, and the existing comment says so. The cap we end up with therefore depends on how the runtime does the conversion. It might be some huge number, or it might be int.MinValue. Neither value was chosen on purpose, and we can't rely on either one.

The intent is "no cap", and Unity already has a value for that: -1. It means the platform's own rate, which is uncapped on desktop. I'll make disableFPSCap hold -1 directly. I'm keeping the variable and the int cast so the rest of Start stays the same. The cast is a no-op now. I'll also replace the comment so it explains what -1 means. A test should check that after Start, Application.targetFrameRate equals -1.